The cutting-list calculation for UPVC units is hard to read and review because some local names say nothing or mislead. The flag for whether the frame is a 70 system is just `u`. In the hinged-leaf routine, the two deductions taken from leaf width and height are called `bucklee` and `sidePerimeter`. Neither name says that one sizes the glazing-bead bars and the other sizes the glass pane. Please rename these so the code says what each value means. Every cutting size, quantity and system label must stay exactly as it is today.

The main calculation reads `IsSystem70(haliqId)` into a local called `u`. It then uses `u` in every branch: to choose between the "نظام 70" and "نظام 60" labels for frame-only units, to choose the 70 or 60 wording in the hinged window and door labels, and to pick 6.8m or 6m as `buckleer` for hinged windows. A one-letter name makes each of these ternaries hard to check against the label text beside it. When I review a change in a branch, I want the condition to read as the question it asks. So `system70` is the name I will use.

Inside `AddHingedWindowPremier`, the leaf size is computed first. Two deductions depend on `doorBeads`: 17.9m or 12.2m, and 18.9m or 13.2m. The first is subtracted from `leafW` and `leafH` to size the bead bars passed to `AddRectBars` under the `glassPacket` label, either "باكيتة دبل 20" or "باكيتة سنجل 35". The second sizes the "الزجاج" entry passed to `AddPanel`. The current names `bucklee` and `sidePerimeter` don't say this. `sidePerimeter` is worse than vague, because the value is not a perimeter at all but a linear deduction on each dimension. I will name them by what they feed: `glassDed` for the bead deduction and `panelDed` for the glass-pane deduction. That way each pair of `R(...)` calls reads as "leaf size minus the bead deduction" and "leaf size minus the pane deduction."

I am choosing a plain local rename over other options the code might suggest. I could lift the numbers into named constants, or pull the deductions into a helper keyed on `doorBeads`. Both would touch how the values are produced, and that is more than the readability problem calls for. A rename leaves every literal, every ternary and every argument order exactly where it is. The risk of a behaviour change is then close to nil, and a reviewer can confirm that quickly.

`buckleer` in the hinged window branches is also an unclear name. It is passed as the deduction argument to `AddHingedWindowPremier`. I am leaving it alone for now so the change stays limited to the three names the task is about. It probably deserves the same treatment later, once its exact role in that routine is confirmed.

There are no new edge cases, but the rename must be complete. Every reference to `u` in the method has to become `system70`, including the frame-only label and both `buckleer` ternaries. Both uses of each deduction in the helper have to be updated, so that no old name is left to fail compilation and no new name clashes with an existing local or parameter. Nothing outside these two methods refers to these locals, so no other code needs to change.

A test should check that the output is unchanged. For each unit kind (frame-only or unit 0, one- and two-leaf hinged windows, one- and two-leaf hinged doors), and for both a system-70 and a non-70 `haliqId`, it should assert the exact `SystemLabel` and the `Lines` entries. That means the lengths and counts of the bead bars and glass panels for `doorBeads` true and false, and for single and double glass.